A null interval, such as the empty intersection of two disjoint ranges, misbehaves across Rangei, Rangef and Range. Union with a null range should return the other range unchanged. Converting a null range to another precision should stay null instead of turning into a non-null range. Today these operations silently corrupt results.

Right now Rangei's operator | takes Math.Min of the lowers and Math.Max of the uppers and builds the result through the params constructor, which sorts its values. So a null operand's bounds leak into the hull. The old comment on Range's union even says null inputs carry infinite bounds that absorb the other range. The implicit conversions from Rangei to Range and to Rangef also pass Lower and Upper through the params constructor. That sorting reorders a null interval into an ordinary non-null range. The cause is the same in both places: null is represented only by its bounds, and any code that re-sorts or combines those bounds loses that meaning.

The fix I want is explicit IsNull checks rather than tweaking how bounds are chosen. In the union, if r1 is null I return r2, and if r2 is null I return r1, so two nulls still give null. Each conversion returns the target type's Null directly. I apply the same guards to the union in Range and Rangef, to Rangef→Range, and to the explicit Range→Rangef conversion. Tests should pin down null|x and x|null for all three types, Null|Null, and every conversion of Null.